The chart value converter formats and parses VOP values inconsistently. The forward conversion uses the machine's current culture, and the non-Russian back conversion uses the binding's culture. Both should use the converter's Culture property, as the Russian branch does, so that values round-trip reliably.

In Convert, the non-early-return path calls ToVOP((double)value).ToString() with no argument, so it formats with the thread's current culture. In ConvertBack, the Russian branch parses with double.Parse(text, Culture), but the other branch calls FromVOP(double.Parse(text, culture)), using the culture parameter the binding supplies. The existing comment already notes this mismatch. When the system culture, the binding culture and Culture disagree on the decimal separator, a displayed "1,5" can be read back as 15 or rejected. The catch block probably swallows that failure.

I am passing Culture in both places and updating the comment. I prefer this to switching everything to the binding's culture parameter because the Russian branch already relies on Culture. The earlier value.ToString() return path stays as it is. A test should set Culture to a comma-decimal culture and give the binding a dot-decimal one (or the reverse). Convert followed by ConvertBack should then return the original double for a fractional value in the non-Russian path.